Batch preview and HDR generation crash when a bracket set has an empty slot, meaning an entry in the set is null, for example when a file could not be loaded. Building the list of file names, collecting all file names, and the per-set preview loop all dereference each photo without checking. The null entry throws outside any error handling, or throws again inside the error handler, so the whole batch aborts. A set with a missing photo should instead be reported as a failed set with its error recorded, while the other sets keep processing.

Several places in this batch processing code assume every PhotoImage in Images2Batch is non-null. The property that returns names for the first set reads Images2Batch[0][i].FileName directly. The code that gathers all file names loops over every set and calls img.FileName. In the preview loop, origSize is read from set[0].Size before the try block. The catch handler formats an error using set[0].ShortFileName, and the cleanup after a failed set calls AllPhotoFileNames.Remove(pi.FileName) for every entry. Any null in a set therefore causes a NullReferenceException.

The worst case is the preview loop. Because set[0].Size is read before the try, a null first photo escapes the per-set error handling and stops the whole batch. I want to move the origSize, previewSize and resizePreview setup inside the try. A bad set then goes through the existing path: the catch adds a BracketErrors entry, exceptionCaught is set, the set's names are removed from AllPhotoFileNames, and OneHdrGenerationFailed is raised. That path has to be null-tolerant too, or it throws from inside the catch. So the ShortFileName lookup falls back to String.Empty when set[0] is null, and the removal loop skips null entries. I could filter nulls out of the sets up front, but that would quietly shrink a bracket. Letting the set fail visibly through the existing reporting seems better.

For the names array I use a null-conditional, so a missing slot yields a null name and the array keeps its positional alignment with the set. When collecting all file names, null images are simply skipped. Callers of the names property may now receive null entries, and it is probably worth checking how they handle them.

A test should build a batch where one set has a null first entry and another set is valid. It should check that a BracketErrors entry is added for the bad set, that the valid set still produces its output, that no exception escapes, and that the file-name collection holds only the non-null names. A null in a later position of a set should also be covered.